Three test classes each carry a near-identical copy of the boot-and-enter-dungeon setup: yokai, player name, game mode, seed 7, scene load. Only TutorialTests can start on a later floor. I want one shared entry point so the copies stop drifting and every suite can choose its starting floor.

DungeonTests.Enter builds a Harness and sets GameManager's playerIndex to 8, playerName to "Tester" and an endless GameMode. It hooks EngineHost.SceneLoaded to set World.specifiedSeed to 7 when InGameScene loads, then loads the scene and runs "wait 1". AbilityTests does the same but takes the yokai and an optional mode. TutorialTests also sets Game.startingLevelIndex to a floor. The three copies have already drifted. The floor option exists in only one of them, and the lambda parameter is named `mode` in two copies and `loadMode` in the third.

I'll put a single static method on Harness. Its defaults are yokai 8, endless mode when mode is null, and floor 0, so each class's Enter becomes a one-line forward. Harness then needs the SceneManagement using. I keep the per-class Enter wrappers instead of rewriting every call site, which keeps the change small. Setting startingLevelIndex to 0 on every load should match the old first-floor behaviour, but that is worth checking. The existing tests should pass unchanged. That would confirm seed 7 and floor 0 are still applied.